The ViewModel code is full of misspelled public member names, such as RetrunWhiteImageSet, DeskewPReserveX/Y, InitializedVideoInput, InitializeWebServcie and MergerImage. The exposure default is also set with bare magic numbers, 3 and 1. This makes the code hard to read and search. Please correct the names and express the exposure flags by meaning. The persisted configuration keys and stored values must not change, so existing ini files keep loading.

In this file, RetrunWhiteImageSet is misspelled. The config save writes the DeskewPReserveX/Y properties into ConfigParameter under the keys "DeskewPReservX" and "DeskewPReservY". The default exposure flag is computed from videoInput.IsDAECSupport as 3 or 1, with a comment saying dynamic exposure is 3 and static is 1. I'm renaming the members to ReturnWhiteImageSet and DeskewPreserveX/Y. I'm keeping the dictionary key strings exactly as they are, even though they are misspelled too. Renaming the keys would break loading of saved configuration files, because the loader reads the same "DeskewPReservX"/"DeskewPReservY" keys. Renaming the property also means the OnPropertyChanged strings and the backing fields must change with it. Any XAML bindings to DeskewPReserveX probably need a look as well, since a stale binding fails silently.

For the exposure value, I'm using (int)ExpFlag.All and (int)ExpFlag.IsExpChecked, matching the same expression elsewhere. The reason is to make the intent readable. This is only correct if those enum members really equal 3 and 1, so I need to confirm their values in the ExpFlag definition. The string written to NI_CustomExposure must stay "3" or "1". Callers of the renamed methods, such as InitializeVideoInput and InitializeWebService, must all be updated. A test should check that a saved config round-trips the deskew values under the old keys. It should also check that the exposure default still serializes to 3 with DAEC and to 1 without it.